When dimensions with per-object overrides are saved to DXF, some override data comes out wrong. The DIMJUST override (code 280) is written from the hash code of the text's horizontal rotation, so the value is meaningless. Dimensions keep no justification of their own and always draw their text centred. Separately, linetype overrides (2007+ targets) and lineweight overrides (2000+ targets) are only written correctly when some earlier override has already opened the override section. On their own, they land outside it. Exported files should carry correct, self-contained override data so other readers reproduce the dimension.

The override writer tracks whether the dimension-override header has been written with the local flag isaddedheader. Each earlier override checks the flag and calls adddimovewriteheader if needed before writing its 1070 code/value pairs. The linetype branches (codes 345, 346, 347 with 1005 handles) and the lineweight branches (371, 372) skip that check. The comment above them even says they only write inside a header some earlier override already opened. A dimension whose only overrides are a linetype or a lineweight therefore gets bare records with no header before them. A reader will probably mis-parse or drop those records.

The fix is to give each of those five writes the same open-if-needed guard the other overrides use, and to update the comment to match. I could open the header once before the version >= 2007 block. But that would emit an empty header when none of the inner conditions hold. For the lineweights that includes the case where the weight is LW_BYBLOCK and nothing gets written. So the guard belongs inside each innermost branch, right before its AddRecord calls.

For DIMJUST, the current code writes mydim.TextHorRotation.GetHashCode(). That is a hash of a rotation value, not a justification code, so it can be any integer. The dimension has no horizontal justification property, and its text is drawn centred, which is DIMJUST 0. Writing the literal "0" states that honestly. I'll leave the surrounding condition and header handling as they are, and add a short comment so nobody brings the hash back.

Tests should cover a dimension whose only override is DimLineLineType, saved for a 2007 target. The output should contain the header followed by 345 and a handle. Likewise a dimension with only DimLineLineWeight set to something other than LW_BYBLOCK, saved for a 2000 target. A dimension whose lineweight is LW_BYBLOCK and that has no other overrides should write no header at all. When several overrides are present, the header should appear exactly once. Whenever the 280 override is emitted, its value should be 0.